When native code fails inside `getAttr` on `Domainmodel_WorkRequest` and its sibling domain-model wrappers, managed callers get back an `OdRxValue` anyway, as if the call had worked. The native error should surface as a managed exception at the call site, so callers do not silently act on an invalid value.

Right now `getAttr` picks the explicit or normal PINVOKE entry point, depending on whether `SwigDerivedClassHasMethod` reports an override. It then wraps the pointer in a non-owning `OdRxValue` and returns it. Native errors are probably staged in `SWIGPendingException` and need to be rethrown by the managed side. `getAttr` never checks for that. So a failure stays pending and may be thrown later by some unrelated call, or not at all. Other wrappers in this binding seem to already check `SWIGPendingException.Pending` after native calls.

The fix is to check `Pending` right after the native call and throw `Retrieve()`. The check goes after the `OdRxValue` is built and before the return, matching the existing pattern. Because the wrapper does not own the value, throwing after building it should not leak the native value. The same one-line change is needed in every generated `getAttr` override across the Domainmodel classes, including `Plane`, which uses an intermediate `cPtr`. A test should make native `getAttr` fail, for example with an unknown attribute if that raises, and check that the exception comes from `getAttr` itself.